At the smithy, if I put a stack of materials in a slot and then replace it with a smaller stack, making the item still produces the larger, earlier count. Only the amount actually in the slots at the moment of making should be produced.

In GMSmithy's make path, the cost comes from GetMakeCost(makeSlot, data), the coin is spent, and each slot's UseItem is called. The number of items produced, however, comes from makeCnt, which is probably set when materials are placed and never lowered when a slot's stack is swapped for a smaller one. So a 3-stack followed by a 2-stack in the same slot still makes 3, even though only 2 are consumed.

I could fix this by updating makeCnt in every place/replace/remove path, but that means touching several handlers and still risks drift. It is simpler to rebuild the count at make time from the slots themselves. I reset makeCnt to 0 and take the maximum of GetSmithyEquipCount across makeSlot. I read each slot before its UseItem, since UseItem probably clears the slot. The test opens the smithy, puts 21101 ×3 and then ×2 into slot 0, and makes the item. It checks that 2 of 21201 come out and 3 of 21101 are left.